A preset-load-protection step in a DSP init macro misbehaves on an amplifier it does not apply to, such as a DSPL unit: the macro never finishes. The step should pass over such an amplifier, send nothing, and let the macro complete. ADAU amplifiers must still receive the command.

In ExecuteCommand the action builds a SetPresetLoadProtection command and executes it on the remote entity only when its guard holds. When the guard fails, the method just returns without signalling success or failure, so the macro stays Running indefinitely. On top of that, the code that copies state from another SetPresetLoadProtectionMacroAction takes ModuleId and PresetLoadProtection but not the DSP type. The guard probably checks m_dspType, so a copied action may judge the device wrongly. I copy m_dspType from action.Device.DspType next to the other fields and add an else branch that calls SignalSuccess.

I treat the skip as success, not failure. The step simply does not apply to that amplifier, and a failure would abort an otherwise valid init sequence. A test should run the macro for both types. For ADAU it should complete with "SetPresetLoadProtection" received. For DSPL it should complete with nothing received.